The remoting proxy properties for MAXScript objects (function definition parts such as Keyparms, Body, LocalScope, ParamNames and Owner, plus similar properties on other proxies) always hand back a wrapper object, even when the underlying native value is null. Callers cannot test these properties against null, and they end up holding proxies that fail later, with the failure far from where the value was read. When the native value is null, these getters should return null. Otherwise they should keep returning a proxy as they do today.

Right now each of these getters builds a new proxy around whatever Impl returns, so Keyparms gives `new RValue(Impl.Keyparms, __Sync)` even when Impl.Keyparms is null. The doc comment above these properties says this plainly: getters build a new proxy on every read, even when the underlying value is null. A caller that checks `fn.Body == null` never sees true. The null is hidden inside an RValue and only shows up when something dereferences Implementation. The same pattern appears in the other proxies that change alongside this one, such as the struct, code-block and parser wrappers. So I want a consistent fix rather than a one-off.

I'll read the native property once into a local, return null if the local is null, and otherwise wrap it. Reading once matters. Calling Impl.Keyparms a second time after the null check would double the cross-boundary access and could see a different value. I'm leaving the setters alone: they still cast to the concrete proxy class and unwrap Implementation, so assigning null still throws. That is a separate contract, and changing it isn't part of this task. CCallableFn is a plain delegate passthrough and needs nothing. The doc comment on these getters, and the other comments that describe wrapping a null, become wrong and should probably be reworded.

A test should cover both cases for each property. A native null gives a null result. A non-null native value gives a proxy whose Implementation is that same native object, and a fresh proxy still comes back on each read.